The alert detail screen always shows "Practice Enhanced Precautions" as its advice, even when the alert carries its own advice text. The child alert fragment already shows that text. Both should show an alert's own advice and fall back to the fixed text only when it is empty. The child fragment also loses its alert when the system re-creates it, so that needs fixing too.

In the activity, the level already uses the data's value with the fixed label "Alert Level 2" as fallback. The advice, though, is hard-coded to "Practice Enhanced Precautions" and ignores data.Advice. The comment even records that this differs from the child fragment. I'll make advice follow the same pattern as level, an IsNullOrEmpty check that falls back to the fixed text. That keeps the two screens consistent, and the test can check that "Drink water and avoid the sun at midday." appears in txtAdvice after tapping Read more. The title still relies on data.Title being non-null, and I'm leaving that as it is.

FragmentWarningChild gets its alert only through its constructor field. When Android re-creates a fragment it calls the empty constructor, so data would be null and the view would fail. I'll serialize the alert to JSON into Arguments under "AlertData", the same key and format the activity uses for its intent extra. I'll add an empty constructor and deserialize in OnCreate. Reading it in OnCreate every time, rather than only when the field is null, keeps a single path for both cases. Other fixes go in nearby: the map screen handling a missing location or an empty response, the adapter's click handlers piling up, and the permission result array being empty.